The intersection helpers in GeometryTool have misspelled public names. TwoLineIntersetPoint and TwoLimitLineIntersetPoint are missing the "c" in "Intersect", and LineAndLimitLineIntersecPoint is missing the "t". Every stencil drawing routine calls them, and the misspelling spreads to each call site. It hurts searchability, because anyone looking for "Intersect" misses these methods. It also looks sloppy in a public math API. I want them correctly spelled, as TwoLineIntersectPoint, TwoLimitLineIntersectPoint and LineAndLimitLineIntersectPoint, for both the point-based and slope/step overloads. Drawing behaviour must stay exactly the same.

GeometryTool exposes two overloads of TwoLineIntersetPoint. One takes four PointF values, two per line, and works out the slopes with LineSlope. The other takes two slopes and two steps (intercepts), and for a vertical line the step holds its X. TwoLimitLineIntersetPoint and LineAndLimitLineIntersecPoint build on the point overload. This stencil file calls both forms. It uses the point overload for point5B, point5D, pointS and pointG, and the slope/step overload for pointO2 and pointS2. Each of those appears twice, once in the member-building routine that uses useObject.Setting sizes and once in the routine that draws with the local width and height.

Nothing about the geometry is wrong. The only problem is the name. The spelling "Interset" probably got copied along as new stencils were written. Now most shape files in the StencilConcept namespace depend on it, plus the path-symmetry code in the Style namespace.

I am doing a straight rename, not adding correctly spelled wrappers and marking the old names obsolete. These are static helpers inside the same library, and every call site I know of lives in the same solution. A shim would only leave two names for the same thing and keep the typo in autocomplete. If something outside the solution references GeometryTool, it will break at compile time. That is probably acceptable, but I should confirm nothing external binds to these names. The comments inside GeometryTool that mention the old name also need updating, such as the one on the limited-segment method about collinear overlap returning Empty, so the docs stay accurate. The Chinese comments and parameter names stay as they are. The local variable "interset" in the symmetry code is only a local, so renaming it is optional. I will leave it alone to keep the change focused.

Because C# resolves overloads by signature, renaming both TwoLineIntersetPoint overloads together keeps every call binding to the same method. A call passing four PointF values still picks the point version, and a call passing four floats still picks the slope/step version. The calls with float.PositiveInfinity as a slope, in the split-triangle stencil, still go to the float overload. The comments in this file warn that the slope from point5SB to point6B4 can blow up as the canvas narrows. That behaviour is untouched, since the bodies do not change. I am only replacing identifiers, not arguments.

What else has to change: every caller in the project. That includes this file's six call pairs, the other stencil files and the Style path code. The compiler will find anything I miss, because the old names will no longer exist. I should also grep for the old spellings in any reflection-based or string-based lookups, since the compiler would not catch those.

For tests, the existing geometry expectations are what matter. Given two known lines, TwoLineIntersectPoint should return the same crossing it did before. Equal slopes should still return PointF.Empty. A vertical line given as a PositiveInfinity slope should still meet a horizontal line at the expected point. TwoLimitLineIntersectPoint should still give a crossing that rounds to the origin the (0.1, 0.1) mark rather than Empty. A test built on these cases confirms the rename did not disturb any overload choice or behaviour. A build with no references left to the old names covers the rest.